The tesla turret script, like the robot script, stores the colliders found near its target in a field with a profane name. That is unprofessional and says nothing about what the array holds. Rename it descriptively everywhere it is used, with no change in behaviour.

Ttesla keeps a Collider[] field, currently named Shit. When the forward raycast of up to 8 units hits something on layerMask, that field is filled from Physics.OverlapSphere around hit.point with radius 3.5. If the array is non-empty, the direct hit gets fDamage, and every collider not tagged "Shield" is sent fSlowed. The name is crude and hides what the array is, which is the set of colliders near the hit point. "Near" says that plainly, and RobotSystem's radar uses the same field name for its OverlapSphere result, so I'm renaming it there too to keep the two scripts consistent.

The field is private, so only its declaration and its three uses in Ttesla need to change. No serialized inspector data should be affected. I'll still search the project for any remaining references to the old name before finishing. Behaviour has to stay identical, and a check should confirm that the turret still damages the hit target and slows nearby non-shield colliders.